A saved spotting does not come back whole after the app reloads. The reload and save code in the spottings handler expects the analysis result to carry much more than it does today: where and when a bird was heard, hit counts, total duration, the hit map, per-spotting species counts and the ranking value used for sorting, plus a separate list of bird suggestions with confidence values. The result model has none of this, so reloading cannot rebuild results. Saving a spotting and reloading it should give back the same result details, suggestions included.

Today `ResultItem` holds only what the service sends per bird: `birdId`, hit percentage, count, duration, result text, and the `resultId` foreign key. `Result` holds `items`, validity, quality, `forceListen`, message, `batchId` and `spottingId`. The reload code in `SpottingsHandler` already expects more. It builds items with a ten-argument constructor, calls `AddResultItem` and `AddNBCSResultItem`, creates `ResultItemNBC` objects with a confidence value, and sorts spottings by `result.threerec`. The database layer queries `conn.Table<ResultItemNBC>()` and `conn.Find<Result>(id)`. None of these members exist on the model, so the reload path cannot be written against it.

I am adding the location and timing data to `ResultItem` as plain settable properties: `lat`, `lon`, `alt`, `accuracy`, `hits`, `hitCounter`, `timeStamp`, `totalDuration` and `hitMap`. SQLite stores these as columns without extra mapping. The reload code passes a bird name as the first constructor argument, but the model identifies birds by `birdId`, so that argument goes into `birdId`. The handler also has to read `resultItem.birdId` instead of a `birdName` that never existed.

For the suggestions I considered a separate, unrelated class. I am making `ResultItemNBC` a subclass of `ResultItem` instead, because `GetNBCSResultItems` returns a `List<ResultItem>` and the reload loop reads `birdconfidence` from those entries. That only works if `birdconfidence` lives on the base class. The subclass still maps to its own table, so the two kinds of rows stay apart, and `DeleteResultItems` already clears both.

On `Result`, I am adding the spotting-level scalars (`PathToAudio`, date, coordinates, accuracy, species counts, `threerec`, `inView`) and a constructor that takes the spotting id. The two item lists cannot be stored as columns, so both need `[Ignore]`, and `[JsonIgnore]` keeps them out of the service payload. Either list can be null on a freshly constructed or freshly loaded result, so the add methods create the list on first use. For the stored JSON form, `PrepareForStorage` treats a null `items` as empty and names the object "result-" plus the `batchId`. `GetResult` can take `.Result` on the task directly, because the `Database` readers return tasks that have already finished.

Some things still need a look. `Save` relies on `DatabaseHandler.Instance.SaveResultToDB`, so I must confirm that method exists in the partial class. The `Database` constructor creates only the spotting, spotting-item and user tables, so I need to check where the `Result`, `ResultItem` and `ResultItemNBC` tables are created. That matters now that they gain columns, and existing database files will need those columns added. `hitCounter` is a `uint`, so I should confirm SQLite-net stores it and reads it back unchanged.

A test should save a spotting whose result has one full `ResultItem` and one suggestion, then clear the in-memory list and reload. It should check that `speciesInArea` and `quality` survive, that the item's `birdId`, `hitCounter`, `totalDuration` and `hitMap` match, and that the suggestion comes back with its name and confidence. It should also update the spotting, delete it, and confirm it is gone after the next reload.